The CGI pages each serialize their result and catch errors in their own way. Every endpoint should answer the same way: a JSON body on success, and the logged error message when something fails. That way the client and the new HTTP tests can depend on one response shape.

The CGI base class already has logError. It logs the exception and returns an error object string built with Tools.Web.EncodeStringForJavaScript. Each page still writes its own try/catch and its own serialization around it. I want one helper on the base class, answer, that takes a Func<object>. It runs the job and writes the result through JavaScriptSerializer. If the job throws, it writes logError's output instead. Taking a delegate fits better than a template-method override, because the pages vary only in the value they return. Each page's OnLoad can then be one line.

The job also has to run base.OnLoad(e) inside the lambda. That way a failing person or role check becomes the error response and does not escape. Binary output such as ProfilePicCGI cannot go through answer, so that page keeps its own try/catch. Tests should check that each endpoint returns JSON that deserializes cleanly, and that a thrown exception returns the Error body.